The jewel test buys a shop offer and checks the diamond cost and the inventory count. It does not check the shop's paid refresh, which restocks the offer list for stones. We want the test to cover that step as well. After the purchase, the bought offer's slot should show as empty. A stone refresh, confirmed through its notice, should take 100 stones and fill the slot with a new offer. This matters because a broken refresh would otherwise pass unnoticed.

At present the test saves the player with PSD_Save(0, 0, 1000, 0, false). That gives 1000 diamonds and no stones. It opens the jewelry tab, buys offer 2 and asserts the diamonds left and Count(2, 0) == "1". Then it goes straight on to the sword sockets. Nothing in the test looks at what happens to the shop list once an offer is sold. Nothing exercises JewelryStonRefresh either.

I'll read the offer from the server-side data that info keeps: JewelryBuyData["Jewelry_Data"]["JewelryBuy"]["jewelryBuyList2"]. After the purchase its j_idx should be -1. That is how a sold slot shows. Then I press the stone refresh and confirm with notic_ok_button, because the refresh asks first, just as the purchase does. For stones to be there to spend, the second argument of PSD_Save becomes 150. I'm inferring that this argument is the stone count. StonAll() should then read 50, which is the 100-stone cost taken off. jewelryBuyList2's j_idx should read 2 again. I hold on to the same JSONObject reference. That only works if the refresh updates it in place and does not swap in a new object, so I need to check this. If it is swapped, I must re-fetch the offer after the refresh.

Checking the data and not the UI pins down both the charge and the restock. The 150 start makes sure the cost is exactly 100 and not "all stones". The diamond assertion and the socket steps that follow stay as they are, so nothing else has to change. The comment above the test needs one added clause to describe the refresh.